Toggling the Browsable flag on a property that carries no explicit Browsable attribute changes the shared default instance, so every other property without the attribute shows or hides in property grids across the whole application. Only the targeted properties should be affected.

Both the single-property method and the loop over descriptors read the BrowsableAttribute from the descriptor's AttributeCollection. Then they write the private "browsable" field through reflection. When a property has no Browsable attribute declared, the collection indexer probably returns the static BrowsableAttribute.Default rather than a per-property instance. Writing to that field changes global state, which every other unannotated property and any code that reads the default then sees. So if I hide one property, I can end up hiding dozens.

The narrowest guard is a reference check against BrowsableAttribute.Default. The single-property method returns early, and the loop uses continue so the other descriptors are still processed. A per-property attribute could be injected through TypeDescriptor instead, but that is a bigger change. With the guard, the call simply does nothing for unannotated properties, and the visibility of those properties cannot be changed this way. That limitation needs a look. A test should toggle an unannotated property and then assert that BrowsableAttribute.Default.Browsable is unchanged. A second case should check that a property with an explicit attribute still flips.